Calls to our singletons spell out the generic base every time, such as WelrinorSingleton<SaleManager>.Instance or WelrinorSingletonSafe<ShopUI>.Instance. This is noisy and repeats the base class at each call site. Call sites should read as the plain type's Instance, with behaviour unchanged.

In PopupCanvas.Show, the DIAMOND_SHOP case reaches SaleManager, BillingManager and ShopUI through their generic base names. The MOGAS_LEADERBOARD case does the same for FacebookManager. Classes such as TextStrings and PopupCanvas derive from WelrinorSingleton<T> or WelrinorSingletonSafe<T> with themselves as T. So the static Instance and HasInstance members are reachable through the derived type name and resolve to exactly the same static member. Naming the type directly changes nothing at runtime. It only shortens the call, and it no longer says at each site whether the type uses the safe or the plain base.

Each type I rewrite has to derive from one of these bases, or the shorter form won't compile. For types I haven't checked, the build will tell me. I'm leaving WelrinorSingleton<Mogas.Mogas>.Instance.ENABLED as it is for now; it probably deserves a separate look. The same rewrite goes across the other callers: billing rewards, language buttons, StopTime, Communicator, and TextStrings itself. HasInstance guards must stay HasInstance, so teardown paths still avoid creating a singleton. Nothing behavioural needs a new test. What matters is that the project compiles and that the existing flows behave as before, such as opening the diamond shop with the store client disconnected.